The session enumerations for protocol, session type and client type are being renamed to clearer, readable names. The tracker's view model still uses the old uppercase names, so it no longer builds. Debug mode must still force the mock protocol. Application (RDS) sessions opened from a browser or HTML client must still get the widest notification-icon frame. Nothing the user sees should change.

Today the view model handles debug mode by reading the debugMode app setting. When that parses as true, it sets session.Protocol to ProtocolTypes.ALL. GetNotifyIcon gives the widest frame to RDS sessions whose client is CHROME, FIREFOX, IE or HTML. Every other session gets a frame sized to the system small-icon metric. The enums now use new names. ALL becomes Mockup, RDS becomes Application, and the client values become ChromeNative, WebClient and HtmlAccess. So each old reference has to map onto its new counterpart while the behaviour stays the same.

The client mapping is the one place that needs care. Firefox and IE both fold into the single WebClient value, so the browser check ends up testing WebClient twice. That is redundant but harmless, and it can be collapsed. The renamed comment should say that Application means the RDS case, so the meaning is not lost. The protocol image converter needs the same renames. There, Mockup must keep sharing the Blast image. I should grep the project for any other uses of the old names. A test should check that Application sessions from web or HTML-access clients pick the widest frame, and that debug mode yields Mockup. The icon path probably needs WPF, though, so it may only be covered by hand.